Payment request records parsed by setPayementDetails save the wrong values. The caller's pipe-delimited string puts the bank code in the second field and payment mode and account number in the fifth and sixth. The parser reads other positions, so stored requests get the wrong bank code, mode and account.

Today the parser maps lcSplitRecordString[4] to BankCode, [5] to PaymentMode and [6] to BankAccNumber. Index 1, where the bank code actually arrives, is never read. The record layout is token, bank code, client code, amount, payment mode, account number, an unused field, firm bank, IFSC. So every saved row is shifted: the bank code gets the mode text, the mode gets the account, and the account gets whatever sits in the seventh slot. I am fixing the indices in the parser rather than asking callers to reorder their string, because that layout is what they send.

FirmBank stays at [7] and cIfsccode at [8], and Token, ClientCode and ReceivedAmt keep their positions. Slot [6] is left unread, so an empty value there is fine. Index 8 is still read, so a record still needs at least nine fields. The existing test passes a string built for the old mapping, with the bank code repeated in slot 4, so it needs rewriting: use the real layout with slot 6 empty, and also check that cbankcode is stored alongside amount, mode, account and the processed flag.